The Evviria engine test class has two tests for `Signature` that mostly pin the wrapper's current gaps, not working features. `GetSigner`, `SetReason`, `Sign`, `Verify` and `ClearData` all report `ErrorCode.Unsupported`, and a zero handle reports `InvaildHandle`. Because the tests treat that stub behaviour as a contract, the suite would fail as soon as real signing support arrives. The two signature tests should come out of the suite, in step with the matching cleanup in the other test projects. The remaining engine tests, such as the unload and icon-provider one, should stay and keep passing.

Right now `SignatureStringsReadWhatTheEngineHasAndReportUnsupportedElsewhere` opens the sample document and gets signature 0 through `FSPDF_Doc_GetSignature`. It checks that the reason "Approved" and the sub-filter "adbe.pkcs7.detached" read back. It then asserts that `GetSigner` returns an empty string with `Unsupported`, and that `SetReason` is ignored with `Unsupported`. `SignVerifyAndClearAreUnsupportedAndAZeroHandleIsInvalid` goes further. It asserts that `Sign` and `Verify` return false with `Unsupported` and that `ClearData` reports `Unsupported`. It also checks that a default `Signature` gives `InvaildHandle` from both `Sign` and `SetAnnotFlags`. Most of these assertions describe what the wrapper cannot do yet, and that is what I want out of the suite.

I'm deleting the two facts whole. Rewriting them to keep only the reason and sub-filter reads would still tie the suite to this sample's signature data. It would also leave the stub behaviour half-pinned through the `Unsupported` checks that sit in the same method. Deleting matches what the companion test files do. They drop whole facts and then remove the `using` directives that no longer have a user.

For that reason I need to check the top of this file. The deleted code used `Path`, `FileStream` and `File`, so I have to see whether any remaining test still needs `System.IO` or any other import before I drop it. `EvviriaEngine.OpenSample` and `FSPDF_Doc_GetSignature` may now have fewer callers. They probably still serve other tests, but that needs a look before anyone prunes them. There is nothing new to test. What matters is that the remaining facts still compile and pass, especially `UnloadReleasesTheIconProviderAndTheEngineStartsAgainForSystemFonts`, which comes right after the deleted block.